The record list on the editor host window labels each record with the wrong code. In the member window, a saved member does not appear as its own member code followed by its name. Instead the entry can pick up some other code the record carries, such as a customer or store code, and a name that belongs to something else. Users then cannot tell records apart or find the one they just saved. Each entry should show the record's own code and its own name, so it can be found and reopened from the list.

Today `RecordItem.ToString` takes the first public string property whose name ends in `_CODE`, and for the name it takes `Name`, or else the first property ending in `Name`. That works only when the record's own code happens to come first. A member carries several `*_CODE` fields, and reflection gives no ordering I can rely on. So the label can show a foreign code, and a related name such as a store or employee name.

The business layer already knows which column identifies its records. It has a non-public `KeyColumns` property, so when I fill `lstRecords` I read it once by reflection, take its first entry, and hand that key to each `RecordItem`. The key lookup on the record ignores case and does not insist on a string type. `Convert.ToString` copes with any value. When there is no such property, I fall back to the convention `TypeName_CODE`, which gives `Member_CODE` for `Member`. Only after that does it fall back to the old "first `*_CODE`" rule. I prefer this to a hard-coded map per form, because the list is shared by every editor host window.

For the name I keep `Name` first, since most objects have it. Failing that, I derive a stem from the chosen code by stripping a trailing `_CODE` or `ID`, ignoring case, and try stem+`Name` and stem+`_Name`. That gives `Item_CODE` → `ItemName`. If there is no code property, the stem is the type name. The last resort is still the first property ending in `Name`. The output format stays the same: code, two spaces, name. Empty strings stand in when either part is missing.

I also need to check which business layers actually expose `KeyColumns`, and whether any of them could return an empty array. The first entry is indexed directly. A test should open the member window and save a member with a stamped name. It should then assert that exactly one list entry reads the member's `Member_CODE`, two spaces, and the name. It should also assert that the entry's `Record` can be passed back to `SetRecord` and reloads the saved phone, and that "New" clears the editors.